The startup-job test's coil-type assertions have to keep up with the main form. The form now shows the advanced "CA" layout by making the tab control visible, and shows the standard layout in its own panel with the tab control hidden. The test should check what the user actually sees for each coil type, not only which tab pages the collection holds.

The loop in StartUpJobs sets cboCoilType.SelectedIndex for each code. For "CA" it asserts that TabControl1.TabPages contains TabCXAdv. For every other code it asserts the page is absent. In MainFrm, ShowAdvancedTab now also sets TabControl1.Visible to True and hides PanelStandard. The reverse path removes TabCXAdv, sets TabControl1.Visible to False and shows PanelStandard. So page membership alone no longer says what is on screen. A standard coil's UI is the hidden tab control plus the panel.

For "CA" I'll assert that TabControl1 is visible and still contains TabCXAdv. That checks both the visibility switch and the page swap. For the other codes I'll assert that TabControl1 is not visible, since that is now the outward sign of the standard layout. Checking that TabCXAdv is absent would pass even if the tab control stayed on screen. I could also assert that PanelStandard is visible, but the tab-control check alone pins the layout switch. The rest of the loop keeps writing the entering-temperature boxes, adv_txEDB for CA and txEDB for the others, so those assertions stay as they are.